The observable list is inconsistent with itself. Assigning through the IList<T> indexer always throws "ReadOnly collection", yet the public indexer accepts the same write. Remove(null) always returns false, even when the list holds a null. Both paths should behave like the public API.

Right now the explicit IList<T>.this implementation forwards reads to the public indexer but throws NotSupportedException on set. Any caller holding the list as IList<T>, such as a binding layer or a generic helper, sees a read-only collection, while code using the concrete type can write freely. The "ReadOnly collection" message is simply wrong, because the collection is not read-only. The fix is to forward the setter to this[index], so notifications and any other logic in the public indexer run the same way on both paths.

Remove guards with item != null, so a null entry can never be removed through this override. I'll widen the condition to item != null || Contains(item). Non-null items keep their current path. Null goes to base.Remove only when the list actually holds one, and otherwise still returns false without calling base. Tests should cover: a write through an IList<T> cast, which updates the element and raises the same notification; Remove(null) on a list with a null, which returns true and notifies; and Remove(null) on a list without a null, which returns false.